The Word export code is hard to follow because its local names are misleading. In the image-embedding paths, the variable that holds the relationship Id and media file stem is called a "marker file". The bytes written for every image are called "cleaned", even when they are a plain PNG or raw JPEG. The edge vectors used for flip detection are called "slopes". Rename these so each name says what the value really holds, so that later maintainers can reason about the export safely. The exported documents must stay exactly the same.

The file builds DOCX parts by hand. For each embedded picture it bumps nextMedia, forms the string image{number}, and writes a zip entry under word/media. It adds a Relationship whose Id is that same string and sets the blip's r:embed to it. That string is called markerFile, yet it is not a marker and not a file. It is the shared identifier that ties the media part, the relationship Id, the embed reference and (in the image loop) the cNvPr name together. I'll call it mediaId, which says what it is. That matters because the code's correctness depends on those values matching.

In the per-image loop the bytes come from one of three sources. The first is ocr?.CleanImage. If that returns null, it falls back to image.TryGetPng. If that also fails, it uses the raw memory, which is accepted only if it begins with 0xff 0xd8 and otherwise throws the Italian "not convertible" message. All three end up in a variable named cleaned, even though only the first source is cleaned. I'll rename it imageData. The companion boolean cleanedImage records whether the OCR cleaner produced the bytes, and that feeds the anchor's final argument as cleanedImage || !inTable. isCleanedScan reads better as a condition and keeps the meaning exact. It must still be set immediately after the CleanImage call, before the TryGetPng fallback overwrites the variable. Otherwise it would be true for every image. I'll keep that ordering as it is.

The four values topSlopeX/Y and leftSlopeX/Y are differences between corner points. They are vectors along the top and left edges, not slopes. The comment beside them already speaks of "top-edge and left-edge vectors" and their cross product. Renaming them to topEdgeX/Y and leftEdgeX/Y brings the code in line with that comment. The expression itself and its strict > 0 test stay as they are, so flipV is computed the same way.

I considered a larger cleanup, such as pulling the media-writing and relationship-adding block into a helper, since it appears twice here. That would change structure as well as names and widen what reviewers must check. The goal is clearer names with the same output, so I'll limit this to renames. I'll also leave the Italian user-facing strings and the picture name "Disegni della pagina" untouched.

The rest of the WordExport partial class has the same problem, so the sibling files get matching passes. In the page-image export, rel becomes relationships, ct becomes contentTypes, ss becomes WritePart, and pp becomes paragraphProperties. Its local PointsPerDip constant is dropped from the loop, which probably means it is now declared elsewhere in the class. That needs a check that the value is still 0.75. The record struct ko with field zip becomes ZipPackage with Archive. In the table code, c becomes rgb, vectors becomes filledPaths, and table becomes tableCells. The call Similar in the table-detection file becomes Overlaps, so I need to confirm that the method it calls is renamed to match and that nothing else still refers to the old name.

Since the output must not change, the best test produces a DOCX from a fixed PDF before and after the rename and compares the parts. The media entry names, the relationship Ids and Targets, the embed values, the cNvPr ids and names, and the rot and flipV attributes should all match. It should include a PNG, a raw JPEG, a mirrored image, and a cleaned scan inside a table. The cleaned scan checks the isCleanedScan-versus-inTable anchor argument, and the mirrored image pins the flip sign.